The test that checks the tool fails when its service is unreachable does not stop anything real. It copies the built program to a temporary folder, rewrites the copied config so the service URL points at a dead port, and runs the copy. That checks a config edit, not an outage of the service the tool actually talks to. The test should take down the real stubbed service, confirm the tool exits with 1, and leave the service running for the other tests.

At the moment `FailsWhenTheServiceCannotBeReached` copies every file next to `Program` into a GUID-named temp directory. It swaps the notification-service URL in `DorvaVik.exe.config` for a local port 1, runs the copy through the optional `program` parameter of `DorvaVik`, and deletes the directory afterwards. That tests a different endpoint from the one the installed config uses, and it adds a lot of file handling. I would rather stop the fentelio stub the test host already runs. I kill the process whose PID is in `fentelio.pid` under `Host.Run`, run the real `Program` with the same argument, and expect exit code 1. In a finally block I call `Host.Stub("fentelio.sh")`, which probably brings the stub back, so later tests still find it. The nginx test in the other test class changes the same way: it stops the real server instead of pointing at a dead port.

Once the copy trick is gone, `DorvaVik` no longer needs its `program` parameter, and the `System.Linq` import is already unused, so both go. I rename the test to `FailsWhenTheServiceIsStopped`. One thing I still need to check: `kill` only sends a signal, so the stub may take a moment to exit, and the nginx test sleeps after stopping. I should also check whether tests that rely on the stub can run in parallel with this one. The test only needs to pin down exit code 1 while the service is down.